The single-object hash entry point in HashCalculators swallows every exception and returns its message as if it were a digest, so a null argument or other failure looks like a valid hash. Only serialization failures should come back as a message. Anything else should propagate, as the array entry point already does.

Today the single-object method wraps its work in a try block that catches SerializationException and returns se.Message. It then also catches any other Exception and returns e.Message. A null obj fails on obj.GetType() and the caller gets a string back, with nothing to tell it apart from a real uppercase hex digest. The array entry point already narrows this: it returns the message only for SerializationException and lets everything else escape. I want the single-object path to behave the same way. That means keeping the SerializationException handler and turning the general catch into a bare rethrow, so the original stack trace survives. Dropping the general catch entirely would also work. Leaving an explicit catch-and-throw next to the serialization catch makes the intent obvious.

The class summary and the inline comment about null obj have to change too. They should say that only the stream entry point still returns every message, and that a null obj now reaches the caller as an exception. Callers that relied on getting a string for null probably need a look. Tests should pin three things: a null argument throws, a SerializationException still yields its message, and a normal object still yields its digest.